In FreezerPuzzleCategoryList, the method that opens a chapter's puzzle list stores the FreezerChapterPuzzleList in a local variable called `hintList`. That name suggests a hint list and misleads anyone reading the navigation code. Give it a name that matches what it holds, with no change in behaviour.

This method gets the "GameplayOrders" order from FreezerInputHandler and looks up the list registered under FreezerChapterPuzzleList.NAME, casting it with `as`. It then works out an index from the last space in magCode, logs "Illegal index" and returns if that index is bad, and otherwise sets ChapterToList on the list. After that it makes the chapter subset available and orders to it. The local holding the list is called `hintList`, which is probably left over from copied code. The object is a chapter puzzle list, and the name hides that.

I am renaming the local to `chapterList` in both places it is used: the declaration and the ChapterToList assignment. Since it is only a local, nothing outside the method depends on the name. Behaviour does not change. That includes the `as` cast, which can still yield null and is not checked before ChapterToList is set. I am leaving that as it is here. No new test is needed, only a successful compile.